The controller generator service breaks when the solution and a saved controller drift apart. If a business entity still names a base entity that the solution no longer holds, building the controller crashes on a null entry. If a property still names a lookup that has no repository entry, such as a lookup without a Where.Append list, the lookup step throws. Loading a solution that has no saved controller file keeps the previous solution's controllers in memory. All three should degrade gracefully. Missing pieces should be skipped, and a solution without a file should start with an empty controller list.

Right now the controller builder takes the business entity's BaseEntity collection as it stands. For each name it calls FirstOrDefault against baseEntitiesList, so a name the solution has dropped puts a null into baseEntities, and AddGProperty then fails on its Properties. The lookup step has the same kind of problem. For every property that names a lookup it calls First on gController.Repository.Lookups.Lookups, and that throws when no GLookup has that name. This happens for a lookup that never got a repository entry, for example one whose Where.Append is null. LoadGControllerJson has a third problem. When the solution file is missing it returns before solutionId is set, so GControllerList still holds whatever the previous solution loaded.

For the base entities I could null-check inside the loop. But beIR is also passed to AddGBaseEntities next to baseEntities, so the two lists have to stay aligned. I'll filter beIR itself down to the names that baseEntitiesList holds and materialise it with ToList. That way both lists come from the same filtered set. GGenerator builds its base entity list the same way, so it needs the same filter or the generated code will still hit a null. For lookups, FirstOrDefault plus a null check is enough, because a missing lookup simply contributes nothing. For the missing file, I'll assign a fresh GControllerList and let execution fall through, so solutionId is recorded. Otherwise every later call would look for the file again while stale controllers stayed in place. solutionId still isn't stored when reading the file fails, so a failed load keeps being retried on the next call.

Edge cases: a business entity where every base entity is gone ends up with an empty base entity list, and AddGBaseEntities probably needs to cope with that. The FirstOrDefault call on businessEntities for the controller name is unchanged, and its null dereference is outside this work. I'll rewrite the existing comments to describe the new behaviour.

Tests should pin down three things. Removing a base entity from the solution leaves only the remaining ones in GBaseEntities. Loading a solution with a different ID and no file gives an empty GControllers. Clearing one property's lookup after another property points at a lookup without Where.Append leaves the repository lookups exactly as expected, without an exception.